On Mono, choosing a task in the task-selection form, either with the Add button or by double-clicking it in the tree, gives the caller the wrong node. Clearing the tree selects each node as it is removed. The caller should get back exactly the node the user picked, on Mono as well as on .NET.

Both _add_Click and _tasks_DoubleClick clear _tasks.Nodes, so the nodes are detached and the caller can add them to another tree. Then they set DialogResult to OK and close. The comment says SelectedTreeNode keeps the chosen node after the clear. That holds on .NET, but on Mono, Nodes.Clear() selects the nodes as it removes them. The selection handler probably writes into _selectedTreeNode, so the field ends up holding some other node, or whatever the last removal left behind. I still need to check the select handler to be sure.

I could stop the handler from running during the clear, for example by unhooking it or checking a flag. Saving _selectedTreeNode before Clear() and putting it back afterwards is simpler and stays local to the two handlers that clear. I'll do it in both places and update the comment to name the Mono behaviour.

A test should open the form, select a node that is not the first or the last, trigger Add and then double-click, and assert that SelectedTreeNode is that same node.